A failed translation lookup currently overwrites whatever value the caller already had, so a fallback title or caption is lost whenever no translation exists. A missing key should leave the caller's existing value untouched and only replace it when a translation is found, so titles and captions stay sensible.

The translation lookup is moving from an out parameter to a ref parameter, so that on a miss it can keep the incoming value instead of being forced to assign one. That breaks every call site using `out`, so this notification helper needs its two calls in the show path and in `Hide` switched to `ref title`. Here `title` is null or empty whenever the lookup runs, so the visible result should not change: a miss probably still leaves an empty title, and a hit still fills it in. The branch that translates a given title through the indexer stays as it is.

I prefer this over adding a separate default-value argument because callers already hold the fallback in the variable itself. Other callers need the same edit, and any local that was never assigned, such as `tmp`, must now start at null. A test should check that a missing key leaves a preset value unchanged, that a found key replaces it, and that both calls return true or false as before.